A BigQuery query such as `WHERE created > CURRENT_TIMESTAMP() - INTERVAL 30 DAY` in a WHERE clause fails to convert to Snowflake. It should come out as `INTERVAL '30 00:00:00' DAY TO SECOND` so the rest of the file is still written.

SqlIntervalLiteralReplacer decides in IsApplicable from the literal as parsed. By the time ReplaceNode runs, a delegate of higher priority has probably already rewritten the node: either into the interval type's DAY TO SECOND form, which has a To part, or into a literal with no qualifier at all. ReplaceNode then reads node.IntervalQualifier.Value.Start unconditionally and builds a new literal from it. That is wrong for a DAY TO SECOND qualifier and likely throws when there is no qualifier. So I add a guard: unless the qualifier is present and has no To part, the node is returned unchanged.

I am not adding a check in IsApplicable. It sees the literal as parsed, so a check there would not catch the rewritten node. The companion replacer for SqlIntervalLiteralExpr needs the same guard ahead of its select-body branch. The test adds the WHERE-clause query to queries.sql. It asserts the DAY TO SECOND output while the existing TIMESTAMP_SUB line still becomes DATEADD.